Pushing a negative C# long onto the Lua stack throws an OverflowException instead of pushing a value. Separately, copying a Lua table into C# can break iteration when the table has numeric keys. Both should work without exceptions or corrupted traversal.

In the push path, long and ulong share one branch that calls Convert.ToUInt64(value), which throws for any long below zero. Since PushUInt64 is the only 64-bit push used here, I want the long's two's complement bits carried over unchanged. So I cast in an unchecked context for long and unbox ulong directly, rather than splitting the branch or widening through some other numeric path. A test should push -1L and long.MinValue without throwing, and check that ulong.MaxValue still goes through.

In the table walk, lua_state.ToString(-2) is called on the key while Next is iterating. On a number key that converts the key on the stack in place, which can confuse the following Next call. I'll push a copy of the key with PushValue(-2), read the copy, and pop it. The stack then looks the same to Next, and the skip check for "_G", "package" and "__index" still works on string keys. A test should convert a table with integer keys and check that every entry comes across.